When a monster's AI state is replaced, the old state's coroutines keep running on the monster until it is deactivated. Between 10 and 19 seconds later, a state the monster already left can still switch the monster into a new state or steer its movement. A replaced state should go quiet and never change the monster again.

In this state, RethinkAI loops only while parent.gameObject.activeSelf. The other coroutine does the same: it waits a random 10 to 19 whole seconds and then picks whoseTurn to hand over to another state. Both coroutines run on the enemy's own MonoBehaviour, not on the state object, so replacing m.aiState leaves them running. A stale state can later overwrite whatever state the monster is in now. Stopping the coroutines from ChangeAIState would need the handles stored somewhere, and the state classes do not keep them. It is simpler to have each loop check m.aiState == this. The handover loop checks right after its wait, because the state may have been replaced while it slept, and it must not act on that turn. If the monster comes back into the same kind of state, it gets a new instance, so the identity check on the old instance still holds.

The sibling states (chase, patrol, patrol facing player, run facing player) need the same guard. The test should enter each of them, replace it straight away with a still state, run about 1000 frames, and assert that aiState is still that still state.